The use cases under Oferta and AreasDeVendas still check the log-write result against the old `StatusOperacao.OK` value and import the old `Enterprise.UseCases.LogOperacao` namespace. They need to follow the renamed success status and the relocated log types so the project builds again. Returned results must stay the same.

Right now `CadastroClienteOferta` decides what goes into `Resultado` by comparing `resultadoGravarLogOperacao.Status` with `StatusOperacao.OK`. It builds a `ListaPromocaoClienteOutput` holding the promocao and `_promocoesClientes` only when the log write succeeded, and returns null otherwise. It also imports `Enterprise.UseCases.LogOperacao`. The success status is now called `SUCESSO`, and that namespace probably no longer carries what this file uses, so the old references either fail to compile or point at stale types.

The fix is a straight rename of the success check plus dropping the stale using. I'm not adding a compatibility alias for `OK`, because the sibling use cases (the deletar one with `GenericDeletarOutput` and `CadastrarProdutoAreaDeVenda`) are moving to `SUCESSO` as well. The behaviour of the ternary stays the same: it returns the output on success, returns null otherwise, and passes the error through. I still need to confirm where `StatusOperacao` and the log-writing helper now resolve from. A test should pin down that a successful log write returns the populated output and a failed one returns null with the error.